The page tests decide whether the surgery list was rendered by looking for the bare text "tblSurgeryList" anywhere in the page or postback delta. Once the page's client-side code (DataTables and row marking) refers to the table by that name, those checks stop meaning anything: the "no list" tests fail on script text, and the "list present" test passes without a table. The tests should check for the table element itself.

Right now four assertions in PageTests work on the string "tblSurgeryList". The initial page load and the empty-criteria search and reset cases assert it is absent, and the no-match search asserts it is present before checking that PageClient.Rows finds nothing. That only works while the name appears in the markup solely as the table's id. The browser-level work waits for tblSurgeryList_wrapper and selects "#tblSurgeryList tbody tr", so the page's script almost certainly names the table too. Then the three DoesNotContain checks would fail even when no table is rendered. The Contains check would pass on the script alone, whether or not the grid came back.

I'll match on id="tblSurgeryList", written with VB's doubled quotes, the same way the neighbouring assertions match id="divTitle" and id="txtPtNo". That ties each check to the rendered element rather than to any mention of the name. Parsing the HTML would be heavier than these string tests need. The assertions about the warning text, the reset field values and the selected option stay as they are. Afterwards I should look for any other bare-name checks in the tests. The no-match case still has to prove that an empty table is rendered, not that the table is missing.